When a user types a quantity on this screen and then leaves and comes back (for example after a dialog, a screen lock or switching apps), the typed value is replaced by the quantity from the buffered GS1 barcode. Typed quantities should survive a resume, and only the first showing should prefill from the scan.

Right now OnResume calls VerifyBCType(scannerBuffer) every time the activity resumes. For a GS1 code, that path parses scannerBuffer.OriginalBarcode with BarcodeHelper.AiParserVerifyBarcode and writes the starting quantity into the field. The comment there even says this recomputes the field on every resume. On the first resume after OnCreate that prefill is what we want. On any later resume it silently throws away what the user entered.

I'll add a boolean instance field that OnResume checks. The first resume runs VerifyBCType and sets the flag, and later resumes skip it. I could move the call into OnCreate instead, but the existing comment depends on it running after OnCreate, so I'd rather keep it where it is. One open question is whether a destroyed and recreated activity starts with the flag false again. It probably does, since the flag isn't saved, so that case still prefills from the buffer. I also need to update the GS1 comment. A test should cover two cases: the first resume fills the quantity from a GS1 buffer, and a second resume leaves an edited quantity alone.